In the CSS utility class, the parameters of `hashToCss` and `cssToHash` are both named `p0`. The name says nothing about what the argument is, which makes the methods harder to read and to call correctly. Give them descriptive names that match what each one takes: a hash of style properties, or a CSS declaration string.

Right now `hashToCss(Hash<String> p0)` returns an empty string when `p0` is null. Otherwise it collects the keys of `p0` and writes each one out hyphenated, with its value from `p0.get(key)` and quotes around a `fontFamily` value that contains a space. `cssToHash(String p0)` splits `p0` on semicolons into declarations and builds a `Hash<String>`. Neither method has a bug, but `p0` hides the meaning of both arguments. I'll name them `hash` and `css`, which are short and match the types and what the methods do.

This is a rename and nothing more. Every use of the parameter inside each method body has to change so that nothing still points at `p0`. The null check, the key handling, the font-family quoting and the split on `;` stay exactly as they are. C# callers pass arguments by position, so they are probably unaffected, though any caller using named arguments would need a look. Existing tests that round-trip hashes through CSS should pass unchanged, and that is the thing to confirm.